The bus logger misbehaves around stopping and restarting. When I stop a running log, frames that were already queued are often not written, because the writer is never told to finish until after the wait times out. After a run has been cancelled, starting the logger again does not work properly. When the writer task fails with an unexpected error, the user gets no error message and the finished notification never fires, so the UI waits forever. Stop should flush what was queued, restarts should work, and failures should be reported to the user.

Stop() currently calls loggerTask.Wait(5000) first and only afterwards sets iterateFrames to false. Both iterator loops run while iterateFrames is true, so during that wait nothing tells them to end. Stop therefore blocks for up to five seconds, and whatever is left in the queue is written, or not, depending on timing. Simply reordering the two statements is not enough. If iterateFrames is checked at the top of the loop, a loop that sees it false exits at once and skips the frames queued just before Stop. I am giving each iterator loop a local last-pass flag. At the start of each pass it records !iterateFrames, and the loop ends after finishing that pass. This guarantees one more full drain after the flag clears. Stop can then clear iterateFrames first and wait afterwards.

The cancellationTokenSource field is readonly and created once. Once Cancel has been called on it, every later Task.Run(LoggerTaskStart, token) receives a cancelled token. Either the task never starts, or ThrowIfCancellationRequested throws on the first pass. I am making the field non-readonly and replacing it in Start when IsCancellationRequested is true. I create a new source only when the old one is cancelled, so a normal Stop/Start cycle keeps the existing source. I am not disposing the old source, because a task that is still finishing may hold its token. That is worth a look later.

In the catch block of LoggerTaskStart, exceptions are only logged through LogInfo. For anything other than OperationCanceledException, I want to call SignalFinished(null) and report ErrorUnknownLogFileError with the log file path to the IErrorMessageService. Both run through syncContext.Send so they execute on the captured context. I wrap the call in Task.Run so the worker is not blocked inside the catch while the UI thread might be waiting on loggerTask in Stop, which would deadlock. Cancellation stays silent because it is an intentional stop. The finally block also clears the queue without taking locker, while the producers and iterators touch the queue under that lock. I am moving the clear under the lock as well.

Tests should cover four cases. Frames enqueued right before Stop must appear in the output file. Stop should return promptly instead of waiting the full timeout. Start after a cancelled run must actually log. And a writer fault, such as an unwritable path, should raise a single critical error and fire the finished signal.